In the Cherry battery provider, every log line from a single raw read/write attempt carries a short bracketed tag. That tag lets lines from concurrent or repeated reads be told apart. The variable and parameter that hold it are called `readRandomizer`, which suggests the value influences behaviour or randomises something. It is only a correlation label for the logs. Readers of the read path, the protocol attempts and the prelude handling are misled by the name. Please rename it so it plainly says what it is, with no change to behaviour or log output.

The read method in `CherryBatteryProvider` builds a short string from `Guid.NewGuid().ToString(Lang.Capacity).Substring(0, 8)` before the try block. A comment above it already states the intent: the short tag goes on every log line of one read so concurrent or repeated reads can be separated. The value goes into every `Logger.Log` and `Logger.LogWarning` call as `[{...}]` after `CherryLogPrefix`. It is also passed as a string parameter through `TrySendAndReadBatteryByProtocol`, `TrySendAndReadBatteryBySetReport`, `TrySendAndReadBatteryByGetReport` and `SendPreludeIfDeclared`. Nowhere is it used for anything but formatting log text.

The trouble is purely the name. `readRandomizer` reads like a component that randomises the read: jittered timing, shuffled protocol order, something with side effects. Someone debugging why `BatteryCommands.GetCommandOrder` picked a given order, or why a retry waits 200 ms, could waste time hunting for where the "randomizer" plays in. The comment and the name disagree, and the comment is right.

I'll call it `readTag`, which matches the word the comment already uses. I considered `correlationId` or `readId`. "Tag" is shorter and already in the file's own explanation, so the comment needs no change and keeps describing the variable accurately. I'm not changing how the value is produced. The GUID slice, the `Lang.Capacity` format argument and the eight-character length all stay as they are, so the log format is byte-for-byte the same. Anything that greps existing logs for the bracketed segment keeps working.

This is a mechanical rename across one local and four private static method parameters. Every interpolated log string in those methods, and every call site that forwards the value, must be updated together. The local in the main read method and the argument lists in the calls to `TrySendAndReadBatteryByProtocol`, the two `TrySendAndReadBatteryBySetReport` calls (Output and SetFeature), the `TrySendAndReadBatteryByGetReport` call and both `SendPreludeIfDeclared` calls all need the new name. That includes the warning in the prelude `finally` block that logs a timeout-restore failure, which is easy to miss. Because the parameters are positional and the type is `string` everywhere, a missed spot would fail to compile rather than silently pass the wrong value. The compiler is a good guard here. The methods are private static, so no other file should reference the parameter name. It's still worth a quick search for named-argument uses, though none are likely.

No edge cases change behaviour. The exception filters `when (ex is not PauseBlockedException)` are untouched. So are the `reading = default` initialisation, the 200 ms sleep between protocol attempts and the update of `cherryContext.LastSuccessfulProtocolKind`. The Chinese log message texts stay identical apart from the interpolated identifier, which renders to the same value.

For tests, nothing new needs pinning beyond what an existing logging test would check. If there is a test capturing log output for a read, it should still see the same eight-character bracketed tag after the prefix. It should also see that the tag stays the same across all lines of one read and differs between two reads. A build plus that check confirms the rename was complete and behaviour-neutral.